Stage power refills on the server's wall clock, but the client counts time in the game's own time. Waiting in game, for example with the "wait" command, never gives back the spent point. So a refill cannot be checked end to end. The servers' refill should follow the game's time, and a walkthrough test should prove that a refilled point is the one the next stage start spends.

Right now the walkthrough stops after clearing Stage 1 and returning to the lobby. It checks only that the adventure power reads "29", which means no point has come back before the refill period ends. Nothing tests what happens once the period is over. It can't be tested well either. The server's refill probably reads the real clock, so a scripted "wait 600" advances the game without moving the server's notion of time. I'm giving GameService a replaceable PowerClock. Both the start code and the test setup set it to the moment the server was created plus Time.realtimeSinceStartup. That way the server and the client agree on elapsed time. Faking DateTime globally or sleeping in real time for the refill period would be far worse. The default clock still needs a look so ordinary server runs keep wall-clock behaviour.

For the test, I'll wait 600 seconds, then go back through Button_Adventure and the Stage 1 popup and press Start. Once the HUD's settings button appears, I'll assert that StagePowerDataList.DataList[0].StagePowerCount is 29. The first start spent a point, leaving 29. The refill brought it back, and this start spent it again. If the refill hadn't happened, the count would be 28, so the assertion pins down that the refill follows the game's time.